The `createInstance` wrappers in the associative array and annotation action bodies pass some array arguments as raw handles, not through `HandleRef`. While the native call runs, those managed wrappers can be collected and finalized, which frees the native array in use. Callers should not have to keep them alive themselves.

In `OdDbAssocArrayActionBody.createInstance`, `sourceEntites` goes to the P/Invoke as `OdDbObjectIdArray.getCPtr(sourceEntites).Handle`, which is a bare `IntPtr`. Once that handle is taken, the JIT can treat `sourceEntites` as no longer in use. The GC may then finalize it during the native call and free the underlying array while native code still reads it. The other arguments except basePoint, which goes by ref as a raw `IntPtr`, pass through `getCPtr` as `HandleRef`, which probably keeps its wrapper alive already. Only the raw-handle argument is exposed. Passing the `HandleRef` instead would mean changing the PINVOKE signature. It is simpler to put `GC.KeepAlive(sourceEntites)` directly after the call and before the pending-exception check.

The same pattern needs the same fix in sibling wrappers: the Imp array body, the array-modify bodies (`subEnt`), and the aligned-dim, rotated-dim and MLeader bodies (`entPathArray`, `ptsSelected`). The doc comments that told callers to keep the arrays alive need rewording. A test could drop every outside reference to the array, force GC during a slow native call, and assert the call completes correctly.